The fill-style command in the preco context does not behave like the line and text commands. It swaps out the context's fill style object, and with no argument it holds the listener's own object. So later edits on either side leak into the other, and anything still holding the old fill style reference goes stale. The context's fill style should stay its own object, updated in place.

With a single token, the fill command stores the listener's result from `GetCurrentFillStyle` straight into `mPreCo.FillStyle`, and the comment there admits this. For by-layer or solid fills it assigns a freshly created style. In every case the context ends up with a different object. In the no-argument case it shares that object with the listener, so a change to one shows up in the other. Any reference taken from `mPreCo.FillStyle` earlier also stops tracking the current fill.

I'll copy into the existing object with `FillStyle.Set(...)` in all three branches, the way the line and text commands copy fields. Cloning on assignment would fix the sharing but still replace the object, so stale holders remain. I need to confirm that the context's fill style is created non-null and never reassigned anywhere else.

By-layer still ignores the colour value, and solid still uses `t.value`. I'm also dropping the `TokenKind` enum from this file, since the new tokenizer carries its own nested one. I need to check that nothing in the Preco namespace still refers to it.

Tests should pin down three things: the reference identity of `mPreCo.FillStyle` across all three branches, that mutating the listener's style afterwards leaves the context untouched, and the by-layer versus solid results.